The 申告書B page-two data types for income breakdown (所得内訳), miscellaneous/transfer income (雑所得等), dependents (扶養控除) and social insurance deductions (社会保険料控除) have newer versioned shapes: V9, V11, V12 and V13. Code holding the base types cannot reach the fields that exist only on those versions, such as 調整, 該当内容 and 障害者区分 on dependents. We want the same kind of version downcast that already exists for the V2_0 and V3_0 shapes to also cover these newer versions. The dependent-deduction and dialog models should then read and write the newer fields cleanly. They should get null when the instance is an older version.

Each base type except 申告書BPage2社会保険料控除 currently has a static DownCastExtension class. It offers a small set of methods, such as AsV30 for 申告書BPage2所得内訳 and AsV20 for 雑所得等 and 扶養控除. Each method is marked DebuggerStepThrough and just calls DownCastUtil.As<T>. The comments on these methods say the runtime type alone decides: a mismatch or a null target gives null, and a match gives back the same object. Nothing covers the V9-and-later shapes, and 申告書BPage2社会保険料控除 has no extension class at all. The dependent models need these downcasts. They call item.AsV90().調整, item.AsV120().該当内容 and 障害者区分, and pass item.AsV130() into Get住宅特個. Those calls need somewhere to resolve.

I'm extending the existing pattern rather than writing `as` casts or `is` checks at each call site. Every caller already reads AsVxx(), and one helper keeps the null-on-mismatch rule in a single place. The names follow the existing numbering scheme: V9 becomes AsV90, V11 becomes AsV110, and so on. 所得内訳 gets AsV90, 雑所得等 gets AsV90 and AsV110, and 扶養控除 gets AsV90, AsV120 and AsV130. 社会保険料控除 gets a new extension class with AsV90.

The target type names are not regular. 雑所得等 downcasts to 申告書BPage2譲渡一時所得_V9/_V11, and 扶養控除 downcasts to 申告書BPage2扶養親族_V9/_V12/_V13. I still need to check that these classes really derive from the base types they are attached to. If they don't, As would either fail to compile or always return null, depending on its constraint. Older instances get null back, so any caller that dereferences the result without a type check first needs a look. The dependent model calls item.AsV90().調整 directly, so it relies on items always being V9 or later. The sample-data code guards with `is` checks before using the newer fields.

Tests should cover three cases for each new method. It returns the identical reference for an instance of the target version or a subclass of it. It returns null for an older-version instance. It returns null for a null target. For the dependents chain, a V13 instance should also succeed through AsV90 and AsV120, provided V13 derives from those versions; I still need to confirm that inheritance before writing the test.